Price tiers (Subiekt's price gradation, the --clozeBSW export) never reach the shop. The value kept for each tier at load time is only the quantity taken from the product's "Gradacja:" feature. The export still expects a "from-to" range, so it fails on every row. The row-by-row export logs and skips each one, and the fast batch leaves them all out. Each tier should be sent as loaded, with its symbol, quantity and price and no range end, in both export modes.

In the row-by-row path, the export splits row["Przedzial"] on '-' and reads parts [0] and [1] into uGradacja.Przedzial and PrzedzialDo. The batch path does the same split and fills the format string with both parts. The existing comments already say what goes wrong. Przedzial holds a single value from load time, already one part of an earlier split, so index [1] throws. In the row path the catch logs the row and moves on. In the batch path the row is dropped, though it still counts toward the 300-row flush. In practice no tier is ever published.

I could make the split tolerant by using the second part only if one exists. But the load never stores a range, and the feature name gives no range end, so that would only keep dead parsing around. The simpler fix is to treat Przedzial as the tier's quantity, send it directly, and leave PrzedzialDo empty. In the batch, the fourth format argument becomes string.Empty. Whatever the shop does with an empty range end probably needs a look on its side, but it is the honest value.

A test should run both modes against a stub server. The window should have no ERP database configured, so the program lookup ends at once. The test fills a "Gradacja" table with two tiers of one symbol, exports once in the default mode, sets MetodaAktualizacji to 2 and exports again. It should pin down that /gradacja receives each tier with its exact Symbol, Przedzial and Cena, prices with commas included. It should also pin down that /gradacja/paczka receives a single batch whose Dane is "[A1,10,4,50,];[A1,20,4,00,];", so the empty range end is visible.